When a user edits an existing order row and changes its order number to one that is already registered, saving goes through without the duplicate-order-number error. It should be rejected like other duplicates, while re-saving the same order number and branch stays allowed.

Right now the duplicate check pools error 34906/2312 in two cases. The first is when `Org.Seiban` is null, which covers the brand-new row where `Org` was just cleared. The second is when `Org.Seiban` equals `Dh.Database.Seiban` but `Org.BEda` differs. The second case needs both to hold. So if `Org.Seiban` and `Dh.Database.Seiban` differ, which I take to mean the row's order number was changed to an already registered one, the whole condition is false and nothing is reported. That is the gap.

I want an error whenever `Org` does not match the row on both order number and branch. I'll turn the check into a plain "null, or seiban differs, or branch differs" test instead of adding another special case. The only thing that passes silently is an exact seiban-and-BEda match, which is the re-save case the comment promises to allow. I'll update the comment to list the changed-number case too.

Tests should cover four cases:
- a new row is flagged
- a changed order number that hits an existing record is flagged
- a different branch of the same number is flagged
- an unchanged re-save produces no error

How `Org` gets loaded for an edited row still needs checking, so I can be sure the seiban-mismatch case really means "changed to an existing number".